The serialisation methods in the grouper's file handler all use a local called `data2` for the list they write out. That list is the Fachabteilungen in one method, the Entgelte in another, the Prozeduren in a third and the Diagnosen in a fourth. The name tells a reader nothing, and it is easy to confuse one method with another while reading or fixing them. Each local should carry the name of what it holds, in the same German domain terms the rest of the code uses. The written output must stay exactly the same.

Each of the four methods takes the list from `data` into a local named `data2`. It checks the list for null, walks it with `foreach`, and joins each entry's fields with "^". A running `count` starting at 1 is compared with `data2.Count` so that "~" is written only between entries and not after the last one. The Entgelte method differs a little: it declares `data2` as null first, assigns it only inside an `if (data.Entgelte != null)`, and then checks it for null a second time. The work is fine. The problem is that the same meaningless name appears in four places with four different element types: `Fab`, `Ent`, `Ops` and `Icd`.

I will rename each local after its property: `fachabteilungen`, `entgelte`, `prozeduren` and `diagnosen`. These match `data.Fachabteilungen` and the others directly, and they follow the German naming already used in the project, such as `_csvTabelle` and `spaltenBezeichner`. I could also pull the shared join-with-separator pattern into one helper. That would change structure and not just naming, and the field order and active-flag handling differ per type. I am keeping this to a rename so the behaviour is plainly unchanged.

The redundant nested null check in the Entgelte method stays as it is. Removing it is harmless but is a separate edit. The loop variables `Ops` and `Icd` share their names with their types. That is confusing, but it compiles, and I leave it alone here. The renamed locals have to replace every use: the declaration, the null check, the `foreach` source and the `Count` comparison. If one is missed, the build fails, so nothing can silently read a stale variable. The same clean-up of names like `odd`, `mapPosdata`, `_spltznm` and `blt` is going on in the parsing code and the CSV table class alongside this.

Tests should fix the output format rather than the names. For each of the four lists, one entry should give no "~". Several entries should give "~" only between them. A null list should write nothing from the loop. Round-tripping through the matching parse methods should give back equal items. With these tests in place, the rename is shown to leave the written strings unchanged.